The SmartFox test class still carries a test that builds Sfs2X SFSObject payloads by hand and checks the typed values coming back from login and the VIPBoots extension. We want that test dropped, along with its dependency on Sfs2X.Entities.Data. This is part of a wider trim of the test suite.

Today WrapperCarriesSfsDataTypedBothWays calls SFS.Connect and, inside the callback, logs in as "carol" on GameInfo.lobbyZone with an SFSObject holding "version" = 7. It then checks three things: the log contains "version (Int32): 7", the reply's "currentBalance" equals 10000, and a VIPBoots extension call returns "vipBoot2" as 5000f with "vipBoot2Active" true. This is the only place in the class that builds SFSObject directly. Every other test drives the flow through Run and clicks, as the join and leave room test does.

I'm removing the test outright rather than rewriting it. Once it is gone, the Sfs2X.Entities.Data using has no purpose and goes too. Before deleting the using, I should check that no other code in the file still refers to SFSObject, or the file won't compile. The same pass trims other test files, so I'll review those for consistency. Nothing new needs pinning; the remaining SmartFox tests should still build and pass unchanged.